The Android login activities still make their server calls (proxy credential setup, device startup access log, login, logout, warehouse lists, settings) through the old Xamarin `CommonFunc` helpers. The shared API access code now lives in the Maui common library. The Droid app should use that shared implementation, so there is one place that talks to the server.

In this activity's startup path, the code reads the stored network credential user name, password and domain from shared preferences. It passes them to `CommonFunc.SetWebProxyCredential`. It then writes a startup record with the version, manufacturer, model and OS release through `CommonFunc.AccessLog_Write`, all inside a try with a bare catch. The other Droid activities make the same move, each pointing at `ZSAPIAccess` from `MelleLix.ZaikoSuite.Maui.Common` for server calls. I want this file to follow suit so the whole app shares one API layer.

I add a type alias for `ZSAPIAccess` instead of importing the whole namespace. The file keeps `using MelleLix.ZaikoSuite.Xamarin.Common`, so bringing in all of the Maui common namespace would probably cause clashes for names like `CommonFunc`. Both calls here are positional, so the rename of `domain` to `domainName` seen in another activity does not touch this file. Both calls stay inside the existing try/catch. A test should confirm the proxy credential still gets set from the stored preferences and the startup log is still written.